The print preview for promotional agreements, offers and stock notices comes up without a report. Each caller sets the mode it wants: a new agreement or offer from the edit form's items, a saved one by its ID from the list, or a production or delivery notice by its number. Whichever mode is set, the preview should show the document with its header (number, partner, dates, responsible person, remark where there is one), its items and the settings' footer text, and a matching window title. In view-only mode the print button should be hidden.

The viewer form already holds what it needs: the mode flags (m_IsWarnings, m_IsCreateWarning, m_IsList, m_IsOffer, m_IsView), the keys (m_ActionsID, m_WarningsNumber, m_PartnerID), the items of a new document in m_ActionsItems, and set_params, which fills the report parameters from the header fields. What is missing is the step that runs on load and puts these together. Nothing builds an rptActions, gives it data or hands it to reportViewer, so the preview stays empty.

I will add a Load handler that starts from m_ActionsItems. That covers the case where frmActionsEdit passes unsaved items and has already set the header fields. For a notice, the handler reads the header through LoadWarningsHeaderData and the items through LoadWarningsItemsData, and it sets the title to "Gyártási" or "Szállítási" from m_IsCreateWarning. For a saved agreement or offer, it uses LoadHeadData and then LoadItemsData(m_ActionsID, m_PartnerID). The header has to be read first, because it sets m_PartnerID. An offer that is not a notice gets the "Akciós ajánlat" title. Next, the handler creates the report and calls set_params. set_params needs m_Report to be assigned first, so the order matters. Then it sets the data source and hides btnPrint when m_IsView is true. Any exception is shown through ErrorHandler.DisplayError, as the other forms do.

The two header sources differ slightly. I could write two separate readers, but one read_head that checks for the cWarningsNumber column is simpler. A notice header takes its number from cWarningsNumber and its date from dCreated, and it has no remark, so m_Remark is left as it is. Everything else uses the same columns in both: uPartnerID, cName, cZip/cCity, cAddress, cTaxNumber, cFelelos, and the four action and invoice dates. If the header comes back with no tables or no rows, read_head returns without changing anything, so the report's header fields keep their defaults.

The footer text comes from LoadFooter and is added to the item DataSet as a table named "Footer". I copy it because a DataTable cannot belong to two DataSets at once. The report presumably expects exactly that table name, but I still need to check this against rptActions. I also need to check that the Load event is actually wired up in the form's designer code, and that every caller sets the flags before showing the form. I have not checked whether m_ActionsItems is always set in the new-document mode. If it can be null, adding the footer will fail, and the catch block will only show the error.

A test should open the viewer in each mode and read the grids through ViewerRows. It should check that the parameters carry the header values (the number, the partner and, for a notice, the creation date) and that the item rows and the footer row appear. It should also check the window title for each mode and that btnPrint is not visible when IsView is set.